The part-title video panel has vague local names and redundant qualifiers. For example, the trimmed lesson-part title is held in a variable called `text`, and the code calls `base.gameObject`. This makes it harder to read next to its sibling title panel. It should read clearly with no change in behaviour.

PartTitleVideoPanel.Show trims lessonPart.title with StringUtil.SmartTrim into a local named `text`. If that value is null or empty, it starts the content coroutine with a zero delay and returns. Otherwise it assigns the value to title.text and points the video player at a "file://" url built from the url parameter. SetActive goes through `base.gameObject`, but that qualifier adds nothing, because the class has no `gameObject` member of its own. So the problem is purely readability. I am renaming `text` to `partTitle` and dropping `base.`. I am tidying PartTitlePanel the same way at the same time, so the two panels stay consistent.

I am deliberately not touching behaviour. The empty-title early return, the zero delay, and the way the url is built all stay as they are. No signatures change, so callers are unaffected. A test only needs to confirm unchanged results: an empty or whitespace title skips straight to the content coroutine, and a real title is displayed.